The dose-response curves transform generator no longer builds against the current data model. Its class name, its default fit method and its default sample type all refer to enum members that the model no longer has under those names. The generator should produce the same default settings as before, using the model's current names, so the editor control compiles and new dose-response transforms still get sensible defaults.

The generator passes ClassName.DoseResponseCurvesTransform to TransformGeneratorBase. In its default settings it sets FitMethod.Logistic4PLRegression, and it picks the default Type from SampleType.Unknown. The data model has renamed these. The class is now ClassName.DoseResponseCurves, the four-parameter fit is FitMethod.Item4PL, and the known sample types live in a KnownSampleTypes enum in the NormeRex.Data.Layout namespace. I map each old name to its current counterpart and add the Layout using. I keep the values themselves: a 4PL fit and the Unknown sample type, passed as an int through GetLayoutSampleTypeValueOrDefault. The other defaults stay as they are, namely Doses from CommonSettings, ResponseForDoseCalculation "1" and TableSampleIcons.Colors.

The sibling generators need the same rename. These are standard curve fit, blank correction, scan blank correction, dilution factors and general curve fit. The overlay lookup also has to match ClassName.DoseResponseCurves. I should check that KnownSampleTypes.Unknown has the same integer value SampleType.Unknown had, because that value is matched against the layout's sample types. A test should create default settings and assert three things: the 4PL fit method, a Type that resolves to the Unknown layout sample type (or the default when it is absent), and a class name that the overlay lookup recognises.